The queue tests only exercise the basics: dispatching two jobs, listing them, and clearing them. Several behaviours that users rely on have no coverage. These are delayed dispatch and how it shows in status and list, deleting failed jobs, usage errors for a bare `retry`, events reaching listeners and queuing listener jobs, and listing scheduled tasks. Without tests, regressions in these paths would go unnoticed. I want the test suite to cover them, so that queue, event and schedule behaviour is checked end to end through the same command entry points users call.

The current test `QueueCommandClearsAndDeletes` dispatches two `Greet` jobs, checks that `list` mentions Greet, checks that `clear` reports "Removed 2 waiting jobs", and checks that an unknown subcommand returns exit code 2. Despite its name, it never deletes anything. It also says nothing about delayed jobs, failed jobs or the `status` table. I'll widen it. It will dispatch one immediate `Greet`, one `Greet` with `delay: 10m`, and a `Broken` job, which the project fixture probably defines as always failing.

Before any worker runs, `status` should show the default queue row with 2 waiting, 1 delayed, 0 and 0. I'm matching the exact box-drawn row, which is brittle, but it pins the column order. `list` should render the delay as "in 10m". After one `Worker` run, the immediate Greet completes, Broken fails, and the delayed job stays put. That makes `delete --all` report "Deleted 1 failed job." and `clear` report "Removed 1 waiting job". I'll match that last one as a substring, since it is singular. A bare `retry` with no target should be a usage error with code 2, like the unknown subcommand. The test is renamed to describe the new flow.

Events get their own test. I append an `OrderPlaced` event, a listener whose function echoes inline, and a `Receipt` job declared with `listens_to: OrderPlaced` to the fixture's jobs file. Running a script that calls `@dispatch_event` should first print the listener's output. Then it should print what `dispatch_event` returns, which I expect to be 2, one per handler. `@queue()->size()` should be 1, because only the job is queued and the listener runs synchronously. A worker run afterwards must then print "Receipt for 7". The exact echo output order matters here, so I compare the whole string.

The schedule test already runs tasks through a host. I'll also call `ScheduleCommand.Run(["list"], ...)` with the same working directory and a `KScriptHost` built from the recorded task writers. I'll assert that "report" appears, so tasks that weren't due this minute still show in the listing.